Several shared enums (submit states, record states, SSO login statuses, table names, report entities, tree operations, error types, setting keys and a few others) carry synonym members that each have their own numeric value. Those numbers mean nothing to the rest of the system, so a period can be saved as "Received" or "SubmitWip", and a history row can be tagged "GroupPeriod", in states nothing else recognizes. Every synonym should resolve to the value of the member it stands for. Existing names must keep compiling. Stored, returned and compared values should then only ever be the recognized ones.

Right now the enums mix two kinds of members. The first kind has the established values: SubmitState's NotSubmitted, Submitted and Confirmed, StateType's Active and Disabled, and SSOLoginStatus's Waiting, Succeed and PasswordRequired. The second kind is names like Received, Reviewed, SubmitWip, Approved, Draft, OpenedAndActive, Started, UnClaimed, GroupPeriod and SingleNode, and each of these got the next free integer. A few aliases already exist, such as NeedPassword = PasswordRequired, Ok = Succeed and Enable = Active, so the codebase already uses the idea of a second name for one value. It just was not applied to most of the synonyms. Because of that, code that sets SubmitState.SubmitWip on a new period, or TableName.GroupPeriod on an operation history row, writes a number that the known states do not include.

My fix is to point each synonym at the member it means. Received becomes Submitted, Reviewed becomes Confirmed, and Current, Draft and SubmitWip become NotSubmitted. Approved, Completed, Modified and the other "live" states become Active. Draft, Hidden, Passive and Deleted become Disabled. Started, NEW_ACCOUNT and UnClaimed become Waiting. GroupPeriod becomes Period. The report and tree-operation entries point at their existing counterparts, for example NodeValue becomes TreeNodes and GetNode becomes Record. I prefer this over deleting the synonyms, because deleting them would force a rename at every caller. I also prefer it over mapping values at the persistence or API boundary, because that would spread conversion logic across many places. Aliasing keeps every existing reference compiling and collapses the value space in one file.

The aliased members that currently carry ResourceEnumField or Description attributes lose them. Only the canonical member keeps its label, so whatever enumerates these attributes gets one entry per value and not several competing Persian labels for the same number. This covers ErrorType.None, which now equals NoError. ExternalClient keeps its attribute but takes Client's value, which I need to confirm is the intended setting key.

Aliases have consequences I have to look for elsewhere. Any switch that has both a synonym and its target as case labels, for example Received and Submitted, will stop compiling. Any dictionary or lookup that uses both as keys will throw on a duplicate key. ToString and Enum.GetName on an aliased value are not guaranteed to return a particular name, so any string-based comparison or string enum serialization needs a check. Rows already stored with the old numbers, such as 6 for a received submission, will no longer match any member. That probably needs a data migration or at least a review. ReportEntity.NodeReport and a few other members keep their own numbers, so the remaining sequences have gaps, which is harmless.

Tests that asserted the synonym states now have to assert the canonical ones. A newly created period should be Active and NotSubmitted. A group-period submission should be stored as Confirmed with a history TableName of Period. The SSO token flow for a fresh external user should report Waiting. Fixtures that seeded StateType.Approved should seed Active instead.

The tests should establish that persisted and returned values come only from the canonical set, whichever synonym a caller used. They should also cover the operation history for group period submits and the SSO status for a newly opened account. Where an attribute-driven resource list is generated, a check that each value appears once would guard against labels being duplicated again.